When a LISP caller passes an object list first and a topology mask second, the mask is ignored. The function takes its second parameter from the position right after the first one, which is inside the list, so the mask never takes effect. Both orders should work as the code comment promises: mask then objects, or objects then mask. The mask must be honoured when it follows a list.

The first argument sets nType. An Int16 becomes nTopology, a selection set goes through localFunc2, and a ListBegin is read with GetObjectIds. In the branch for the second parameter, the code always looks at arrArgs[1]. That is right after a mask or a selection set, which take one slot each. After an object list, though, index 1 is the first element inside the list. So a trailing Int16 mask is never reached and nTopology keeps its default.

My fix is to compute where the second parameter really starts. When the first argument opens a list, it begins one past the first ListEnd, found with Array.FindIndex; otherwise it is index 1. I use that index for the type check, for the mask, for localFunc2 and for GetObjectIds. I also guard the branch with nSecond < nArgLength, because a lone list leaves nothing after its end and I must not index past the array. Using the first ListEnd assumes the object list holds no nested lists, which is probably true for entity lists.

If no ListEnd is found, nSecond becomes 0 and the code re-reads the first argument. That only happens with malformed input, but I should still check it.

Tests should cover a list followed by a mask, a mask followed by a list, and a lone list.